In NodeId, two methods store a computed value in a local variable only to return it on the next line. This adds noise without making the code clearer. The methods should return their expressions directly, and node ID generation must behave exactly as it does now.

There are two methods in NodeId with the same shape. The one that builds the node ID shifts macId left by _randomBits, ORs in randomId, masks with _maxNodeId, stores the result in nodeId, and returns it. The random-bits helper reads a 32-bit value from the generator, shifts it right by 32 minus _randomBits, masks with _maxRandomId, casts to int, stores that in res, and returns it. Neither local is used for anything besides the return, and neither name adds meaning beyond what the nearby comments already give. So I'll return the expressions directly and keep the explanatory comments above them.

This is purely a readability tidy-up. The arithmetic, the cast and the masks stay exactly the same, so the output for any input is unchanged. I see nothing here that needs a new test. The existing tests for node ID generation, if there are any, should still pass.